The settings page that is built in code does not compile. Its setup code assigns and reads named controls such as the menu button, search bar frame, dial pad, call popup and its labels and buttons, but this class never declares them. The popup's description label also has a different name here than the same label has on the rates page. I want the settings page to build and work as before, with its named controls available to the rest of the class, and with that label named the same way on both pages so they stay consistent.

SettingsView builds its whole tree inside InitializeComponent: the grid, a hidden dial pad, and the call popup added last so it draws on top. It assigns MenuButton, SerachBarFrame, Search, Keyboard, howPopup, CallPhoto, CallName, NumberLayout, ShowAgainCheck, CancelCall, CallBttn and the others, and it calls RegisterName for several of them. None of these is declared as a field in this class. The assignments probably expected generated XAML fields that no longer exist now that the page is built in code, so the compiler cannot resolve them.

I will declare them as private fields at the top of the class, in the same way RatesPage does it. Local variables would not work, because the constructor and other members probably use these controls after InitializeComponent returns, and the RegisterName calls only cover some of them. Each field's type has to match what InitializeComponent assigns to it, for example howPopup as ContentView and the long-click controls as LongClickButton. I also need to check that no other partial part of SettingsView already declares any of these names, since that would cause a duplicate-member error. The fields stay null until InitializeComponent has run, so any access before that point, or from a base-class callback during construction, would throw. I will note this in the summary comment.

While I am here, I will rename ZalroRaDiscr to CMobileDiscr. That covers the field, the popup's Children list and the RegisterName key, so the page matches RatesPage. Any code that still uses the old identifier, or looks it up with FindByName("ZalroRaDiscr"), still needs a look, because the first would fail to compile and the second would break silently. A test should construct SettingsView without an exception and assert that the named fields are non-null afterwards. It should also check that FindByName("CMobileDiscr") returns the description label that sits inside the popup.